The recursive routine that walks the REAL_DEVICE tree and checks each device node is called FindNode. Its doc comment describes pinging, switching and updating nodes, not searching for one. That misleads anyone reading the check thread. Its name should say what it does.

The check pass loops over REAL_DEVICE.Nodes and calls FindNode on each top-level node. FindNode then recurses into CurrNode.Nodes and passes CurrNode as the parent. Going by its summary, its job is to ping and switch each node on the check thread and hand node changes, the tree save and the change event to the UI thread. Nothing in that is a lookup, so "Find" suggests a search that returns something when the method really performs a check with side effects. I rename it to CheckNode and keep the signature, including the CurrNode and ParentNode parameters and the ThreadAbortException handling.

The method is private, so only call sites in this class can refer to it. Those are the top-level loop and the recursive call inside the method, and both need updating. I still grep the project for any other FindNode reference, for example in reflection strings or comments. No behaviour changes, so a build plus one check pass that still visits nested nodes is enough to confirm it.